The strategy-map scene code has picked up noise that makes it harder to read and maintain. There is an unused local that builds a data controller object for nothing, and there are casts to Node3D on values that are already usable as-is. Float casts on the second operand of a division are redundant, and a candidate index is kept as a float and cast back to int at every use. Several one-shot temporaries exist only to be returned or tested once. I want this tidied with no change in game behaviour: same placement, same ending check, same ray casts and camera movement.

In the scene setup, a DataController is constructed into a local called dc and never referenced again. It is dead weight, and creating the object may have side effects I haven't checked, so dropping it is the main point of care. I'll make sure nothing later in that method reads dc and that DataController's constructor isn't being relied on for initialisation. If it were, removing the line would silently change startup. Assuming it isn't, the line goes.

The ray-cast helpers call ((Node3D)Camera).GetWorld3D() and ((Node3D)camera).Position. GetWorld3D and Position are probably available directly on the camera's own type, likely Camera3D, which derives from Node3D, so the cast adds nothing. Elsewhere the code already calls Camera.UnprojectPosition without a cast, which supports that. I'll drop the casts in both the cursor ray cast and the screen-move routine where the camera is nudged by dis_vec scaled to 0.15.

The CPU unit-placement loop declares source as -1f and then indexes the candidate-point list, the reference to 前線拠点LI, and two RemoveAt calls with (int)source. Nothing shown reads source as a fraction. max_source is the real float score and stays 0f. I believe source only ever holds an index or -1, and I still need to check the assignments in the part of the loop between those lines. Declaring it -1 as an int removes three casts and states the intent. The risk is an assignment that feeds source a float expression. That would now fail to compile instead of truncating silently, which is the better outcome.

The HP-ratio check compares (float)u.HP_I / (float)u.MaxHP_I against 0.95f. One float operand already forces float division, so removing the cast on the divisor keeps the result identical. The boundary in the comment still holds: with max HP 100, 96 gives 0.96 and qualifies, and 95 gives exactly 0.95 and does not, because the test is strictly greater. The same reasoning applies to the magician passive-heal check in UnitData, which is being tidied in the same pass.

The rest is plain inlining. The ending-judgment result is_ok, the screen-move attack result s, and new_vec in the screen-coordinate helper are each used once and can be replaced by the call itself. There is no reordering here: each call was already evaluated right before its single use. The fully qualified System.Collections.Generic.List<int> becomes List<int>. That depends on the namespace already being imported in this file, so I'll confirm the using directive, since other code here probably already relies on it.

There is no new behaviour to test, so the check is regression. AI placement on the CPU turn should pick the same points and units, removing entries by the same index so the candidate lists stay in step. The victory check should still switch to ENEMY_TURN and play GAME_CLEAR. Clicking a map tile should still hit the same position, and camera scrolling should move at the same rate. A unit at exactly 95% HP should be excluded and one at 96% included. If a test harness covers the placement routine, pinning that boundary and the index-removal order would catch any slip in the source type change.